Several UI scripts pack many statements onto single lines when they create child objects for missing references. In PanelWorldList, the per-page setup crams four name assignments plus the creation and naming of _nextWorldIcon into one line. This is hard to read, review and step through in a debugger. The code should be laid out one statement per line, with no change in behaviour.

Inside the loop that builds each detail page, PanelWorldList adds the page under _springBook, then adds a TweenScale, the banner texture and three labels. After that, one long line names _homeName, _homeNameShadow, _homeDetail and _bannerTex, creates _nextWorldIcon[i] with NGUITools.AddChild(page), and names it. Because everything sits on one line, a breakpoint cannot stop on a single step, and it is easy to miss that _nextWorldIcon is created on that line at all. I will put each statement on its own line and keep the same order, so the icon is still created before it is named and still comes after the other children. I leave the surrounding lines and the _miniMapTex setup as they are, since this is a cleanup of that one line only.

Other scripts, such as RaidBossIcon, SeqParty, PanelWaveBonus and WeaponChecker, get the same kind of split, with block braces around conditional creation. In those files the trailing comment moves above the block. A test should confirm that each page still gets the same child objects with the same names and sibling order.